If device detection runs again while an earlier detection is still going, for example when someone clicks "Detect Devices" while the start-up detection is still working, the device list can end up wrong. The demo device can appear twice, or the list can be disturbed while the display timer is walking through it to refresh readouts. After any number of overlapping detections, the list should hold each device exactly once, with the simulator always present. Live display updates must never fail because detection changed the list underneath them. Users see this list directly, and acquisition depends on it.

The detection routine builds a fresh list of connected hardware and then edits `_deviceList` in place. It drops entries that are no longer connected, keeping the DAQUSB2401DEMO entry and noting that it saw it in `simulatorFound`. It then collects new `Daq2401Real` entries and adds a `Daq2401Demo` when no simulator was found. It overlays saved settings from `LastUsedSettingsPath`, appends everything with `AddRange`, and passes `_deviceList` itself to `_view.FillDeviceList`. Nothing guards any of these steps. Meanwhile `_displayTimer_Tick` enumerates the same `_deviceList` to grab and clear display data.

The failure comes from two detections overlapping, probably because detection runs off the UI thread. Both can pass the removal step before either adds anything. Both then see `simulatorFound` as false, and both append a demo device, so the list shows "DAQ2401DEMO" twice. The same overlap can make both add the same real device. A detection that edits the list while the timer tick is iterating it can also throw "collection was modified" from the foreach.

My fix is to serialise the whole read-modify-write of `_deviceList` under a lock on the list. That covers removal, computing new devices, merging saved settings, adding, and refreshing the view. The timer tick takes the same lock around its loop. I could instead refuse a second detection while one is running, but a click on "Detect Devices" should still produce an up-to-date list, and queuing behind the lock gives that for free. Marshalling every list change onto the UI thread would also work, but it is a bigger restructuring of the detection flow. The lock keeps the existing logic as it is and only makes it atomic. The second run then sees the first run's demo entry, sets `simulatorFound`, and adds nothing new.

The view gets a copy of the list, not the live `_deviceList`. If the view keeps the reference or binds to it, it could enumerate the list on the UI thread outside the lock while a later detection edits it. A snapshot removes that path. Every other place that walks or mutates `_deviceList` needs a look too, because the lock only helps if all of them take it. One risk needs checking: `FillDeviceList`, `SetStatusMessage` and `Unlock` now run while the lock is held. If any of them invokes synchronously onto the UI thread while that thread sits in the timer tick waiting for the same lock, the two would deadlock. I need to confirm how those view calls marshal. The settings file is also now read from inside the lock, so two detections no longer open it at the same moment. Opening it read-only in the settings reader avoids needless sharing conflicts anyway.

Some edge cases stay as they are. The simulator is still kept on removal, so it is never dropped. Saved settings still replace matching new devices only, and a settings read that fails is still swallowed without aborting detection. The serial-number comparison through `IsSameDeviceAs` is the same.

A test should show the main view, click "Detect Devices" while the start-up detection is still running, and let both finish. It should then assert that the list holds exactly one item, "DAQ2401DEMO". A further click should still refill and re-enable the list with the first item selected, which proves the lock is released afterwards and nothing deadlocks.